The replay method on BoardInit is named ReplayCacca, a crude, meaningless name that says nothing about its job of replaying the opponent's last move slowed down. It should get a descriptive name so readers and callers understand the replay flow without digging into the body.

ReplayCacca runs after DecodeStatusString and DestroyInGameMesh. It calls Position2board, and when replayMove is non-empty it sets Time.timeScale to 0.5f, hands replayMove to answer and clears replayMove. In practice it replays the last move slowed down. The name gives no hint of that, and the comment above DecodeStatusString refers to it by the same unclear name. I am renaming it to ReplayLastMove. The method body stays exactly as it is: this is a rename only, with no change in behavior.

The method is public, so every caller must move to the new name in the same step. That probably includes the GUI code that starts a replay, and possibly Invoke or SendMessage calls that pass the method name as a string. The compiler will not catch those string references, so I need to search for the old name across the project. I also update the DecodeStatusString comment and the closing marker comment. GUIChess is getting a similar cleanup of unclear names such as blackOrwhite and magn, so this rename fits that pass. A test only needs to confirm that a replay still runs at half speed and feeds the stored move into answer.